The XML doc comments on MessageDialogViewModel refer to internal design documents by file name (UX_Optik.md, INTERACTION_Fenster_Besonderheiten_Tasten.md) and to a numbered step in one of them. These references mean nothing to a reader who lacks those files. The comments should state the rule itself and be understandable on their own.

The class summary says the dialog has its own window and cites UX_Optik.md with a quoted phrase about pulling all system dialogs into the window. The summary on IsDeclineDefault explains that for a DestructiveQuestion the decline button becomes the default and gets the opening focus. It also points to step 5 of INTERACTION_Fenster_Besonderheiten_Tasten.md as the source of that example. The explanation is already complete without the citations: a casual Enter or Space should not confirm a deletion by accident. The document names and step number only add a dependency on files a reader may not have, and they will go stale if those files change. So I keep the substance, phrase the window rule as plain prose without the quotation, and drop the document reference and the non-breaking-space entity.

This is a comment-only edit. Behaviour and the IsDeclineDefault property stay exactly as they are, so nothing needs a new test. In the same pass I am tidying a comment in GameAccessClient so it names EnsureSuccessOverHttps and ReadLimitedAsync in LauncherHttp instead of vaguer wording. It is worth a quick search for other doc comments that still cite these design documents.